When a saved barcode is loaded back into the editor, Swedish weight and price codes (SE_W, SE_P) come up in the type box as ITF25 instead of their own type. In the other load path, EANC, EAN5, SE_W and SE_P codes do not switch the type box at all and keep whatever length limit was in force before. Loading any of these types should select the correct type and an appropriate value length, so the barcode round-trips unchanged.

There are two places that map a stored type code onto `cbo_type` and `txt_value.MaxLength`. In the first one, around the earlier switch, the "SE_W" and "SE_P" cases set MaxLength to 13 but then set `cbo_type.Text = "ITF25"`. That is a copy-paste slip: the type box ends up showing ITF25 and the following `cbo_type_SelectedIndexChanged` runs for the wrong type. I only need to change those two assignments to "SE_W" and "SE_P". In the second switch, which parses `result` and writes `result[0]` into `txt_value` after the switch, the comment admits that EANC, EAN5, SE_W and SE_P have no case. I am adding them instead of falling back to a default, because each type needs its own limit and combo entry. EANC maps to the "EANC18" entry with MaxLength 18. EAN5 gets 5. SE_W and SE_P get 12 here, which differs from the 13 in the first switch, and I should check which one matches the real value format.

The ordering has to stay the same. Setting `cbo_type.Text` clears `txt_value`, so the text must still be assigned after the switch. I also need to trim the comment so it stops listing those types. A test should load one pattern for each of the four types through both paths. It should check that the type box shows the right entry, that MaxLength matches, and that the value text comes through unchanged and untruncated.